KitchenMgr still indexes shared tables and calls into other managers with bare integers: the first shop timer, the camera position table, the kitchen achievement id, and the kitchen game-menu slot for badges and the purchase panel. Nothing at those call sites says what 0, 32 or 6 means, and if any of those tables or enums is reordered the kitchen silently reads the wrong timer, camera spot, achievement or menu. I want each of these references to name what it refers to, using the symbolic names the owning classes already define, with no change in behaviour.

Several calls in KitchenMgr pass magic numbers. The press handler returns early when `cmpShopMgr.leftTimeList[0].LeftTime > 1`. `CloseKitchen`, `OpenKitchen` and the reset path all set `trfCameraKit.localPosition` to `Global.arV3CamPos[0]`. The two places where a tool becomes owned, the grant path and the purchase-complete path, call `cmpAchieveMgr.ReInitItem(32)`. The badge and buy-panel calls on `cmpUIGame` pass 6, both to set and to clear the menu badge and to open `OpenPanelCBuy`. Each number is an index into something owned by another class, and this file gives no hint which entry it is.

The fix is to use the names those owners already give: `ShopMgr.ITEM_DIA` for the shop timer slot, `Global.eCamPos.Center` for the camera position, `AchieveMgr.TYPE_Kitchen` for the achievement, and `GAME_MENU.KITCHEN` for the game-menu slot. This assumes each name maps to the integer it replaces. Before I switch, I need to confirm that `ITEM_DIA` is 0, `eCamPos.Center` is 0, `TYPE_Kitchen` is 32 and `GAME_MENU.KITCHEN` is 6. If any of them differs, this stops being a pure rename and changes behaviour, so I check every one against its declaration.

I could add local constants in KitchenMgr, which would be quicker. But that creates a second copy of the same mapping, and it would drift the first time the real table is reordered. Pointing at the owner's constant keeps the two in step. The enums need an `(int)` cast, because `arV3CamPos`, `SetMenuBadge` and `OpenPanelCBuy` take plain integers. `ITEM_DIA` and `TYPE_Kitchen` are probably already ints, so they can be used directly. I leave the surrounding logic alone: the `> 1` threshold, the early return, and the ordering note about `ResetNewTool`/`CheckNewTool` running before `ResetPreviewTool`.

The existing comments need a look. The one above the shop check says "the first shop timer". With the name in the code, "first" now repeats the index, though it is still accurate if `ITEM_DIA` is 0. The one near the badge clear says "Menu badge 6". I could reword both later. For now I keep them accurate, rather than letting them contradict the new code.

There is an edge case. If `leftTimeList` could ever be shorter than `ITEM_DIA + 1`, the lookup would throw. That is no different from today's index 0, as long as the value really is 0. Every other use of these literals in the project should probably get the same treatment, and a search for other hard-coded 6s and 32s aimed at `cmpUIGame` or `cmpAchieveMgr` is worth doing. This file only covers its own call sites.

For verification, a test or manual check should pin down a few things. Opening and closing the kitchen leaves the camera at the center position. Granting or buying a tool refreshes the kitchen achievement, and a kitchen tool raises the kitchen menu badge. Clearing all new items removes that badge. The press guard still blocks input while the dia timer has more than a second left. A simple assertion that each constant equals its old literal would catch any mismatch directly.